The macro argument hints have their two URL entries mixed up. UrlDecode is listed as taking an optional casing argument, and UrlEncode is listed as taking only the URL. It should be the other way round. Casing applies when encoding, since that is when escape sequences are written out. Users reading the hints today get the wrong signature for both macros.

The dictionary maps each MacroKeyword to its accepted parameter patterns, with alternatives separated by semicolons. At present UrlDecode maps to "url;url,casing" and UrlEncode maps to "url". Casing only matters when producing percent-escapes, which makes it an encoding option, so the patterns were almost certainly attached to the wrong keys. The fix is to swap them: UrlEncode gets "url;url,casing" and UrlDecode gets "url". I'm not adding casing to both. Decoding is case-insensitive on the hex digits, so advertising the option there would mislead users. A matching table elsewhere in the same namespace carries the same swap and has to be corrected at the same time, or the two will disagree.

I still need to check that the code that actually evaluates UrlEncode reads a second casing argument and UrlDecode does not. Otherwise fixing the hints would only move the mismatch somewhere else. A test should confirm the parameter string for each keyword in both tables. Ideally it should also confirm that the hint signatures match the arity the evaluator accepts.